The plugin does not work well outside Windows .NET. Under Mono it fails while loading its own icons. When a list shows many cards, image downloads stall after the first few. The host also cannot reach the gadget's settings or keep its state, because the plugin does not offer persistence, site handling or a property page. Both hosts should get the icons, every card should get its image even on a long list, and the host should be able to open a settings page and save and load the gadget.

Today the icon setup opens the "gdSollaRio2.plugin.ico" resource stream once and builds a 16x16 Icon from it. It then seeks back to the start and builds the 32x32 Icon from the same stream. Under Mono the first Icon constructor closes the stream, so the Seek fails. I could copy the resource into a MemoryStream and rewind that, but asking the assembly for the resource a second time is simpler and works the same on both runtimes.

DownloadImage calls WebClient.OpenRead, hands the stream to Image.FromStream, and never closes the response. Each image probably keeps its connection busy, so once the per-host connection limit is reached, later downloads wait. Closing the stream after FromStream is not an option, because GDI+ needs the source stream for as long as the Image lives. DownloadData reads the whole body and releases the response. Wrapping the bytes in a MemoryStream gives the image its own copy to keep. A bad URL or an unreadable image still ends in the catch and returns null. A test should fill several cards in a row and check that each card with an image URL gets a non-null Image, and that a card with no image field gets null.

The class will also declare IPersistStreamInit, IObjectWithSite and ISpecifyPropertyPages. I still need to check that every member of those interfaces is implemented, and that GetPages returns the new property page's GUID. The file imports both System.Drawing and JockerSoft.Utils, and both will contain a type named ImageConverter. An alias that points at the JockerSoft.Utils one clears the ambiguity for the calls that turn images into pictures for SetIcons.